Access to the shared managers (ViewMgr, UISystem, ABMgr, GlobalData, AppDataMgr, GameStateMgr, NetworksStateMgr, WindowManager, SendMgr and others) is written as Singleton<X>.Instance almost everywhere. Some places already use the short form, such as AppFrameStart.Instance and SoueceDownloadViewContr.Instance. This mix is noisy and inconsistent, and the generic spelling buries the manager name in long lines. I want every call site in the view manager and the view controllers to use the plain X.Instance form. Runtime behaviour must not change at all: the same single instances, created at the same moments.

ViewMgr derives from Singleton<ViewMgr>, and every shared manager it uses is reached through the generic base: Singleton<UISystem>.Instance.GetRootNode() when tips are added or all views are removed, Singleton<ABMgr>.Instance for FreeAsset, GetItemChild and CurrentLoadProgress, Singleton<GameStateMgr>.Instance to check for the login state, Singleton<NetworksStateMgr>.Instance and Singleton<AppDataMgr>.Instance in ShowView, and Singleton<GlobalData>.Instance and Singleton<WindowManager>.Instance in two field initializers. The controllers that drive views, such as ActivationViewContr, SkinViewContr and ModifyUserDataViewContr, follow the same pattern. The code is not broken. It is verbose, and it sits beside code that already writes AppFrameStart.Instance or SoueceDownloadViewContr.Instance directly.

A static member declared on Singleton<T> is reachable through any class that derives from it. So when X is declared as X : Singleton<X>, X.Instance binds at compile time to the very same member as Singleton<X>.Instance. The rewrite is a change of spelling, not of lookup. No new accessor, wrapper or alias is needed. That is why I am rewriting the call sites rather than adding something like a static helper or a using alias per manager. Either of those would add a new name to learn and leave two styles in place.

The one real risk is a type that is used as Singleton<X> but either does not derive from Singleton<X>, or declares its own static Instance that hides the inherited one. In the first case X.Instance fails to compile, which is loud and easy to fix. In the second case it would quietly switch to a different object. Before I rewrite each type, I need to check its declaration: ViewMgr, UISystem, ABMgr, GlobalData, AppDataMgr, GameStateMgr, NetworksStateMgr, WindowManager and SendMgr. For ViewMgr the class header confirms the base. For the others I still need to confirm it, and any type that fails the check keeps the generic form.

Initialization order stays as it is. The _currentSkin and wm fields are still initialized when ViewMgr is first created, and they read GlobalData.Instance and WindowManager.Instance at that moment, exactly as before. If Instance creates the object lazily, it does so through the same member, so the order in which managers come into being does not move. Nested-type references such as GameStateMgr.GameState.login and NetworksStateMgr.NetType.NotReachable were already written without the generic prefix and are untouched. The comments that describe behaviour, such as truncation of the progress percentage or the KeyNotFoundException for unknown view names, remain accurate because none of that logic is touched.

The same rewrite has to reach every file that uses the generic form, not only ViewMgr. Otherwise the inconsistency just moves. That includes the view controllers that call ViewMgr, AppDataMgr, GlobalData, NetworksStateMgr and SendMgr, and the ActivationViewContr button handler that calls Galsaro.UnityTools.RemoveChild on the UISystem root. A project-wide search for "Singleton<" afterwards should leave only the class declarations that inherit from it and the base class itself.

There is no new behaviour to test, so the main check is that the project still compiles with no new warnings about hidden members. A small edit-mode test could assert that ReferenceEquals(X.Instance, Singleton<X>.Instance) holds for each manager touched, which locks in the assumption the whole rewrite depends on. Beyond that, I would do a quick manual run through login, the tip and tip-and-call dialogs, the skin switch and the user-info edit to confirm that views still attach under the same UI root.